User role checks throughout the app compare against bare numbers. Login excludes role 4, first-launch detection counts role 1 users, and other screens do the same. A reader cannot tell that 1 means admin or that 4 means customer without digging. Role comparisons should be written in terms of named roles (admin, staff, customer) so the intent is clear and the ids are defined in one place.

The login view currently signs a user in only when the account is active, not deleted, matches the user name and encrypted password, and has `UserRoleId != 4`. `CheckFirstLaunch` counts active, non-deleted users with `UserRoleId == 1` and shows `CreateFirstAccountForm` when the count is zero or less. The comments have to explain what 4 and 1 mean, which shows the problem. The same literals appear in the password check, the staff list view model, first-account creation, the admin-only gates and the account-type default. All of them should use one set of named role values in `SelraNor.Enums`.

Adding a using for that namespace and swapping the literals for `UserRoleType.Customer` and `UserRoleType.Admin` keeps the logic the same, so the numeric values must match the existing ids. `UserRoleId` is probably still an int, so the enum members need to compare directly with it inside EF queries. A static class of int constants would do that. A real enum would need casts in every query. A test should pin down that a customer-role user cannot log in, a staff user can, and that a fresh database with no admin still triggers the first-account form.